The launcher form's code and messages are wordier than they need to be. The error-reporting helper sprawls for a one-line job, and the empty-field prompt reads awkwardly. Tighten both without changing which failures are shown to the user and which crash the app.

Right now `Run` awaits the action inside a full try/catch block. The exception filter picks out `HttpRequestException`, `ZenraLioApiException` and `InvalidOperationException` and writes the message to `StatusLine`. Anything else falls through to Program's crash handlers. That split is correct, so I keep the filter exactly as it is and only make the block and its comment more compact. Widening it to a bare `catch`, which might look tidier, would swallow real bugs that ought to reach the crash handlers. The join prompt "Enter the Company ID and the Join PIN." becomes "Enter the Company ID and Join PIN." It is still shown when either trimmed field is empty.

Changing the prompt text means I need to look for any test or other code that compares against the old wording and update it. The launcher tests wait on `StatusLine.Text` becoming non-empty, so they should be unaffected, but a specific assertion could exist. A test should pin three things. The exact prompt appears when the Company ID or the PIN is blank. A failing server call puts its message in `StatusLine` rather than crashing. An exception outside the three filtered types still propagates out of `Run`.